The "cursors at 3 dB" command reads the wrong plane's peak when the selected curve belongs to a file whose enabled planes do not fill the curve list from index 1 in order. An example is a second file whose E plane is hidden. The cursors then land in the wrong place. They should use the peak value and peak angle of the plane that was actually clicked.

Today, when a polar curve is selected, the code reads MaxValue and MaxValueAngle from Planes[selectedPlane - 1] of the current LVDamAntFile. The existing comment admits this only holds when the current file's enabled planes occupy mCurves from index 1 with no gaps. Once the selected curve's file has other curves ahead of it in mCurves, or one of its earlier planes is disabled, selectedPlane - 1 no longer maps to that file's plane index. We then look up the wrong plane, or one that doesn't exist. The graphic already tracks the selected curve's minor id, which is the plane index within its file. A click on a curve also makes that curve's file the current one. So I index Planes with selectedMinorId, which is exact and needs no ordering assumption.

The test should open a second file with only its H plane enabled and select that curve. It should then assert that SelectedMinorId is 1, that the clicked file became current, and that the cursors sit 3 dB below that plane's own peak.